The view code that repeats blocks and copies their shapes does not compile. It builds PointF locations straight from a cell's or range's Left and Top, which are probably not floats. The rest of the view layer is being brought back to a clean build at the same time. The shape-copying code needs to compile and to keep placing copied shapes exactly where they go today.

In the repeater's render path there are two passes. The template-and-layout pass and the later data pass both set shapeBaseLocation from firstCell.Left and firstCell.Top. Where the original shapes are collected, baseLocation comes from Repeater.RepeatRange.Left and Top. The compiler rejects all three constructions, most likely because these coordinates are doubles and PointF only takes floats, so C# will not narrow them implicitly. The code next to them already follows this pattern: shapeOffset is built as a SizeF from (float)totalRenderHeight. I'll cast the Left and Top values to float at each of the three sites in the same way. That keeps the whole file consistent and leaves the shape geometry in the System.Drawing float types it already uses.

The other option is to change the model Range so it exposes float coordinates, or to carry double-based points through the shape code. Either one would spread into every caller of Range.Left and Top for no real gain. Worksheet coordinates sit well inside float precision, so the cast should not move any shape noticeably. Other view files need their own fixes in this same pass: out instead of ref arguments, an explicit MicroChartTypes cast, an extra argument to FormatRangeConditionalFormat, and an instance method that used to be static. A test should confirm that the project builds and that copied shapes land at the same offsets below the first cell as before.